When a second Hedge instance starts while another is still running, it keeps a new mutex handle open on every retry. If it never gets the single-instance mutex, it does not exit and lingers without a window. It should release each unowned mutex and shut down cleanly.

At startup the code loops, creating a new named Mutex each pass and assigning it to m_ApplicationMutex. When m_OwnsApplicationMutex comes back false, it waits timeSpan and logs that it is waiting for the Hedge instance to shut down. Each unowned Mutex is then overwritten without being disposed, so the handles pile up until finalization. I dispose the unowned mutex before the delay. Reusing a single Mutex and calling WaitOne would also work, but it changes the retry structure more than needed. The owned mutex is left alone, since it is what keeps other instances out.

After the loop, the later block that shows the hedge window probably runs only when the mutex is owned. In the other case nothing ends the process. I add an else branch that calls Application.Current.Shutdown through the Dispatcher, because after the awaits this code may not be on the UI thread. The null-conditional check covers the case where no Application exists. A test should check that a second instance exits when the first keeps the mutex, and that a retry does not leave its unowned mutex open.